The test helper that inserts umbracoNode rows computes a node's level by counting segments in the parent's path string. Seeded nodes can therefore get a level that does not match the real tree depth. Nodes should get a level exactly one deeper than their parent's stored level, so tests that depend on depth behave correctly.

Right now the insert helper takes parentPath, splits it on commas, and uses the segment count as the new node's level. That works only if parentPath is well formed and root's own level lines up with its path length. A path like "-1" has one segment, so a child of root gets level 1. But if the path a caller passes is stale, or built a different way, the computed level drifts away from what is stored. The parent's stored level is the authoritative value, so I read it with a scalar query on parentId and add one.

The other route the code suggests is to keep parsing the path string, maybe after trimming or checking it. I'm not doing that because it still trusts a string supplied by the caller instead of the database. One edge case still needs a look. If parentId points to a row that does not exist, ExecuteScalar<int> probably returns 0, which gives level 1 without any error. The -1 root row should exist in seeded test databases, but I need to confirm that. A test should insert a grandchild and assert its level is two more than the root child's level, and should also check that a child of -1 gets the root's level plus one.